A task's view manager can only activate views; nothing lets the navigation controller ask it to refresh its views' resources (for example after a resource change) or to close a layer. Callers need both operations on every view manager, so that managers without views or layers still accept the calls harmlessly.

The view manager base in Core.Views is in namespace Calbelia.Harmony.Web.Library.WFM.Core.Views. Today it exposes only virtual ActivateView overloads, and the overload that takes animations and a layer offset has an empty body. The new Silverlight control view manager needs to refresh the resources of the views it created and to terminate a layer through its SilverlightLayerManager. Code that holds a manager by the base type probably needs to make both calls without knowing the concrete class. So I am adding two virtual methods, RefreshResources, which takes no arguments, and TerminateLayer, which takes the state list, the navigation controller and the in and out animation names.

I am making them virtual no-ops rather than abstract, following the empty ActivateView overload. That way any other subclass still compiles and does nothing when it has no views or layers. The base file may need using directives for StateList and INavigationController, because ActivateView names those types with full qualification. I still need to check that. A test should check that the base methods do not throw, and that the Silverlight override calls ResourceUpdated on every view it created.